The code that draws rotated text and measures wrapped text calls its graphics object through short, unclear method names (ibp, ibk, ibg, ibf). Nobody reading the rotation logic can tell which call moves the origin, which one rotates and which one measures. That makes the ±90° and arbitrary-angle paths hard to review or fix. The same pattern is repeated across several charting and diagram renderers. These calls should read as the ordinary translate, rotate and measure operations they perform, in every renderer. Drawing output must stay exactly the same.

In this renderer, rotated text at ±90° moves the origin to the centre of rect and rotates by -angle. It then rebuilds rect centred on the origin with width and height swapped. Any other angle takes the rect's diagonal as the layout width and replaces the flags with NoWrap. It measures the text, moves the origin to the same centre and rotates. Then it draws with DrawStringF into a rectangle centred on the origin. Further down, the wrapping measurement calls ibf twice. The second call comes after a string is appended and layout.Width grows by lineHeight. Nothing is wrong with the logic. The problem is that ibp, ibk, ibg and ibf say nothing about what they do, so the comments are left to explain them.

I'll call the standard Graphics methods directly: TranslateTransform, RotateTransform and MeasureString. I won't add descriptive wrapper helpers, because that only adds another layer of indirection around calls that already have clear names. DrawStringF is already readable, so I'll leave it alone. The other renderers repeat the same translate, rotate and measure sequence, and they need the same treatment so the code base reads consistently. One comment in the Diagram.Rendering2 renderer still mentions "ibp and ibk" and needs a look so it doesn't refer to names that no longer appear there.

The edge case that matters is overload resolution. ibg passes an int width, so it has to map onto MeasureString with an int width. ibf passes layout, which is probably a SizeF, and I need to check that before mapping it onto the SizeF overload. I also need to confirm that the old methods were plain pass-throughs with no extra state or adjustment. If they were not, output would shift. A test should render text at 90, -90 and an oblique angle such as 45 and compare the result with the current output. It should also check that the single-line measurement with the appended string gives the same height.